The business-process option flags go by different names in different places: this control says CustomInstanceName, the summary and validation code say UseCustomInstanceName, and the other flags vary the same way. I want one consistent set of flag names used everywhere, so the code stays readable and builds cleanly.

Today the flags getter ORs WorkflowBusinessProcessFlags.CustomInstanceName into its result when uxUseInstanceName is checked and uxInstanceName holds a value. The setter checks the same member, plus a non-empty Options.CustomInstanceName, to choose between uxUseInstanceName and uxUseDefaultInstanceName. Elsewhere the same option is called UseCustomInstanceName, and the milestone flags show up as CallStartingMilestone, SetStartedStatus and similar. I'm settling on one Set-prefixed family (SetCustomInstanceName, SetStartingMilestone, SetCompletedMilestone, SetCanceledMilestone) and updating every reference, so here I only swap the member name. Keeping old names as enum aliases would build, but it would leave the confusion in place.

The underlying bit values probably must not move, because saved options store the combined flags. I still need to check the enum and the remaining callers, including the "don't record" flags that other code now reads as Record* flags. A test should round-trip the property through the check boxes: a checked box with an empty name sets no flag, and a set flag with an empty CustomInstanceName falls back to the default-name box.